Child lookups in ViewSkillDetails are cluttered with casts that do nothing. upgradeBtn and lockMsg get cast to DisplayObjectContainer, and getChildByName results get cast to DisplayObject, which they already are. The casts make the properties harder to read and hide what the real types are. They should go, with behaviour unchanged.

Today the digits, maxedMc, starsMc and lvlTxt accessors in ViewSkillDetails each cast upgradeBtn or lockMsg to DisplayObjectContainer before calling getChildByName. The code elsewhere reads upgradeBtn.isSelected directly, and calls gotoDown() on it after a cast to Button. That suggests these fields are probably already a container subtype such as a Button or MovieClip, which makes the explicit cast an upcast with no effect. For maxedMc and starsMc, the trailing "as DisplayObject" turns the lookup result into the type it already has. I remove those no-op casts and keep the "as MovieClip" and "as TextField" downcasts, because those do narrow the type and return null on a mismatch.

I need to confirm the declared types of upgradeBtn and lockMsg and the return type of getChildByName so that each upcast really is redundant and the code still compiles. The same cleanup applies to the other views, minigames and enemies. A test should confirm that each property still resolves to the same child, and that each downcast still yields null when the type is wrong.